The plant-spacing rules class spells out System.Collections.Generic.Dictionary in full for its caches. The rest of the mod is being cleaned of similar noise, such as redundant global:: prefixes, needless Humanoid casts and throwaway aliases. These declarations should read plainly and behave exactly as before.

PlantRules keeps two static memo tables. PairCache maps a long key to a float, and LooseCache maps an instance ID to LooseInfo. Both are declared with the fully qualified System.Collections.Generic.Dictionary. Nothing needs that qualification, assuming the generic collections namespace is imported at the top of the file, which I still need to confirm. If it is not imported, I add the using directive rather than keep the long form. I prefer that to an alias. It matches how the other files in this cleanup read: ZInput without global::, and player.GetInventory() without a cast to Humanoid.

The risk is a name clash. If some other Dictionary type were in scope, the short name could bind to it, so I'll check that it resolves to the generic one. Types, initialisers and readonly-ness stay the same, so runtime behaviour is unchanged. No new test is needed. A clean build, plus the existing spacing behaviour staying the same, is enough.